The Warehouse_Name property on the row wrapper returns and sets the wrong column. It uses the Location column (ordinal 0) instead of Warehouse_Name, so warehouse names come back as locations and assigning one overwrites the location. Reads and writes should both use the Warehouse_Name column.

Right now the Warehouse_Name accessor on this nested row class indexes _t.DataRow[0] in the getter and calls _t.SetValue(0, ...) in the setter. The existing comment itself says ordinal 0 is Location in CreateNewTable and that Warehouse_Name sits at ordinal 14. So any caller reading the warehouse name gets the location value, and any write clobbers Location while the real Warehouse_Name column stays untouched. I'll point both accessors at ordinal 14 and keep them in step, updating the comments so they stop describing the mismatch. Looking the column up by name would be more robust, but the surrounding accessors probably all use numeric ordinals with inline name comments, so I'll stay with that style.

I should check CreateNewTable to confirm Warehouse_Name really is at 14. I should also look for callers that may have worked around the bad mapping. A test should build a table with CreateNewTable, set Location and Warehouse_Name to distinct values, and check that each property reads back its own value. It should also check that setting Warehouse_Name leaves Location unchanged.